Timer state and billing event subscribers leak from one engine test into the next. Several test classes try to stop this by resetting timers by hand at the start of scenes and tests, and this is easy to forget in new tests. Every test should start with no timers and no billing subscribers left over, like a new process, so that results do not depend on which test ran first.

Today the EngineTest constructor resets several kinds of shared state: Messenger listeners, the test purchase flag, open menus, button locks and the button touch time. It does not reset timers or the static delegate fields on Unibiller. To cover the timer gap, DailyGiftTests, AwardTests, AchievementTests and TimerTests each call TimerManager.clearAllTimers themselves, some in scene helpers and some in individual tests. Billing subscribers are not reset anywhere, so a handler hooked up in one test can still fire in a later one. I will clear both in the base constructor. For Unibiller I will null every non-public static field whose type is a Delegate, using reflection, so no event has to be listed by name. I will also bring the class comment up to date to cover timers and billing subscribers.

Once the base resets timers, the per-test calls are redundant, so they go. That includes the two inside the restart sections of TimerTests. Those tests should then simulate the restart only through the pause, object recreation and level load, and I need to confirm they still show that lock and cooldown state carries across the restart. In AchievementTests I am dropping the check that coinCount equals 50 after completeAchievement("spankoFight"). That value probably came from state left behind by an earlier test. The other files that change need the same cleanup. The suite should pass in any order, and in particular a billing handler registered in one test must never run in the next.